When "All Games" is selected with the all-time period, the heatmap should show the data of the most recently updated game, the way the last-session period does today. At present that redirect is keyed to the last-session period. Other history periods for "All Games" should keep using the aggregated all-games heatmap.

Right now, when game.IsAllGames is true and the period is HistoryTypes.LastSession, the method replaces oGame with _Host.TheManager.GetLatestUpdatedGame(). Every other period for All Games falls into the later branch. That branch calls LoadAllGamesHeatmapXML and builds a generator through _Factory.GetAllGamesGenerator(dd, period). The wanted behaviour moves this latest-game substitution to HistoryTypes.AllTime instead. So I swap LastSession for AllTime in both checks. They have to stay mirror images, `==` in the first and `!=` in the later `else if`, or some period would be handled twice or fall through to the wrong generator.

After the change, LastSession for All Games goes down the aggregated path. I should check that GetAllGamesGenerator and the all-games XML can actually serve a last-session view. That may be among the other files changing. A test should pin down that All Games with AllTime uses the latest updated game. It should also check that All Games with LastSession uses the all-games generator, and that a single game with any period stays unaffected.